Cloning a database parameter fails with an exception when the provider's parameter type has no internal clone-helper method. Providers without that method should still get a usable copy with the common parameter settings carried over, so bulk operations work across more providers.

Today the clone code looks up a non-public helper method on the new parameter's type through reflection and calls it on the source. When the lookup finds nothing, cloneHelper is null, and calling Invoke on it throws. The comment already admits this, so any provider whose parameter class lacks that helper can't be cloned at all. I want to keep the reflective path when it exists, because it probably copies provider-specific state faithfully, and fall back otherwise rather than dropping reflection entirely.

For the fallback I copy the members every DbParameter exposes: ParameterName, DbType, Direction, IsNullable, Size, Precision, Scale, SourceColumn and Value. Provider-specific settings such as a native type enum won't carry over in that branch; that's an accepted limit. I should check whether setting DbType after other properties changes Size or Precision on some providers. A test should use a parameter type without the helper and assert each of those properties matches the source.